Several service methods in the customer/supplier accounts layer store a value in a local variable only to return it on the next line. This happens when building a ResponseDTO after persisting or deleting, and when mapping a value object to CustomerSupplierDTO or AccountDTO. The extra variables add noise, and the same pattern runs through the store, item and fingerprint code. The methods should return the constructed or mapped value directly, with no change in behaviour, permissions, exceptions or returned data. This keeps the code consistent with the cleanup across those other areas.

Right now the add, edit and delete methods for customer/supplier each build a ResponseDTO holding the message from `_be.Persist` (or the delete result) and the model (mapped in add and edit, built from `vo`'s properties in delete). Each one assigns it to `res` and then returns `res`. GetCustomerSupplierBy and the account lookup work the same way with `mapper.Map<CustomerSupplierDTO>` and `mapper.Map<AccountDTO>`. Nothing else reads `res` between the assignment and the return, so the variable does nothing. The same pattern in the store DAO wrapper, the invoice list, the item service and the fingerprint manager fallback is being cleaned up at the same time, so the whole codebase should end up reading the same way.

I'll inline only the final assignment-and-return pair. I'm leaving the separate `model` and `msg` locals alone. `msg` comes from an awaited call that has to run before mapping, and `model` in the delete method is built from several properties of `vo`, so folding either one into the ResponseDTO initializer would make the lines harder to read without any gain. Evaluation order stays the same: Persist is awaited first, then the mapping runs, then the ResponseDTO is constructed. The not-found checks that throw BEException with ObjectDoesnotExsit still run before any mapping, and the PermissionHandler attributes are untouched.

This is a pure refactor. The return types and signatures don't change, so no callers need edits. Existing tests of these endpoints should pass unchanged. If coverage is thin, a useful test would check that the add and edit methods return a ResponseDTO whose Message equals the persist result and whose Model is the mapped DTO. It should also check that a missing code still raises the not-exist exception rather than returning a null-mapped DTO.